The master-data loaders wrap values in casts that change nothing, for example casting `readByte()` results to `byte` and casting `base.elements` to the array type it already has. This noise makes the parsing code harder to read and review. The wanted outcome is cleaner loaders that read the same fields in the same order and parse exactly as before.

In the guide-line loader, `npcType` and the three RGB components of `lineColor` are wrapped in `(byte)` around `dis.readByte()`. The same pattern shows up in the portal and field-special loaders, and one loader casts `base.elements` to its own element array type. Dropping the cast only compiles if `readByte` already returns `byte` and `base.elements` is already typed as the element array, so I rely on that. Under that assumption the casts do nothing. I keep the `(byte)255` alpha literal as it is. Its cast is not a no-op: without it, `255` is an `int`, and I don't want to count on implicit constant conversion in the constructor call.

Order of reads is the part that matters. The stream is positional, so no read can be moved, added or merged while I tidy. The `targetType` and `progressCondition` enum casts stay because they change the type. A useful test loads an existing guide-line file and checks `npcType`, the `lineColor` components with alpha 255, and the fields after them, since any shift in the read sequence would show up there.